There is no coverage today showing that an R8C firmware download completes from start to finish for the FLS_C and EDS_C device generations. A valid, checksummed image should be picked through the file dialog, only the expected dialogs should appear, and the app should keep its generation and stay connected. That guards against regressions in a flash path that is easy to break.

The existing tests around firmware download probably cover refusal cases, such as the file too short for firmware that is refused. Nothing drives a well-formed R8C image all the way through. I want one theory test with two cases: "FLS_C" with the buttonModule_Click handler and "EDS_C" with btDownloadIF_Click, because each generation starts the download from a different button on the FWDownload page. The test starts MainWindow with "--generation" and the generation name, checks that the connection is up, and writes a 2300-byte r8c.lsm. Its payload bytes run through values 1 to 250, and the final two bytes hold a big-endian 16-bit sum of the payload. That gives the loader a file it should accept instead of one it rejects on checksum.

I reuse the existing Answering, Click and ChooseFile helpers rather than adding new plumbing. I call Actualize first so the page reflects the current generation. The assertions fix the exact dialog sequence to "Open" followed by "Start dwnld", check that deviceGeneration still matches, and confirm that IsConnected holds afterwards. The temp file is then deleted.